The Sunshine extended port-mapping code in RemoteControlDefaults carries hardcoded numbers (1088, 256, 32) that duplicate the zone layout the class already defines elsewhere. If the layout changes, these spots silently drift out of sync and seats land on wrong or colliding ports. The private FNV-1a hash helper is also misnamed ("Fnva" rather than "Fnv1a"), which makes the algorithm harder to recognise and search for. Please make the slot-resolution logic draw its bounds from the single shared layout definition and give the hash helper an accurate name, with no change to which port any seat resolves to.

Right now the extended-slot resolution mixes named layout constants with bare literals. The collision-probing fallback starts at `extendedLogicalSlot ?? 1088`. The overflow path computes `(pcSeatNumber - maxBaseSlot - 1) % 256`. The single-letter zone check caps the suffix at `suffixNumber <= 32`. Nearby code already uses SunshineExtendedHashedSlotStart, SunshineExtendedHashedSlotCount, SunshineExtendedSingleLetterZoneSlotStart and SunshineExtendedSlotCount. So the literals restate values that belong to the layout, and the comments describe the same zones (256 overflow slots, 32 slots per letter, hashed range starting at 1088).

The risk is drift. If someone resizes a zone by editing the constants, these three sites keep the old numbers. Overflow seats could then spill into the letter zone, letters could overrun their stride, or probing could start outside the hashed range. I want each literal replaced by the constant that names its meaning. For 1088 that is SunshineExtendedHashedSlotStart, which already exists. For the other two I need SunshineExtendedOverflowSlotCount and SunshineExtendedSingleLetterZoneStride. I have to check whether those are already declared alongside the other layout constants and add them with values 256 and 32 if not. Adding them keeps behaviour identical while tying every bound to one definition. I could derive them instead, for example stride as zone size divided by 26. But explicit named constants read more clearly and match how the rest of the layout is expressed.

The hash helper is called ComputeFnvaHash, but its doc comment says FNV-1a 32-bit, and the offset basis and prime match that. Renaming it to ComputeFnv1aHash fixes the mismatch. It is private, so only the two call sites in this class need updating: the multi-char/large-suffix prefix hash and the general identifier hash. I should still grep the project in case anything reaches it by reflection, though that is unlikely.

Edge cases are all about equality of behaviour. The stride bound is inclusive (`<=`), so suffix 32 stays in the letter zone and 33 goes to hashed. The overflow modulo must still wrap exactly at 256. The probe start must equal the hashed start only when extendedLogicalSlot is null. The hash values must be bit-for-bit unchanged, because persisted or already-issued ports depend on them.

Tests should pin concrete mappings rather than constants. "B7" should resolve to slot 294, as the comment states. A letter with suffix 32 should stay in-zone and suffix 33 should go to the hashed range. The first overflow seat should map to slot 0, and the seat 256 places later should wrap back to 0. A fixed multi-character identifier should land on a known slot within the hashed range, so any accidental hash change gets caught.